The special days screen (FrmOzelGunOlusturucu) cannot be used from the menu. Its two buttons are hidden in its designer and only appear when the code that opens it makes them visible. The menu opens a bare instance, so the user sees no way to seed the country list or create this year's holidays. When opened from the menu, the screen should come up with both buttons visible.

Today the menu list is built through Ekran, which takes a title, a form type and an optional entity type. It appends a MenuEkrani and, when there is an entity, binds the entity to the form. MenuAc then either wraps the entry in FrmKayitListesi or creates the form with Activator.CreateInstance and shows it. Nothing can adjust the form between creating it and showing it. That is why a screen whose buttons start hidden, like FrmOzelGunOlusturucu, opens with no usable buttons.

I don't want to edit that form's designer. It is meant to be opened by code that reveals the buttons, so I mimic that caller instead. I'll add an Acilis hook of type Action<Form> to MenuEkrani, and MenuAc will invoke it just before Show. Ekran will return the entry it creates so a registration can set the hook in place. Every existing call that ignores the return value keeps working.

For this screen the hook makes every VelrevexSimpleButton among the form's top-level Controls visible. Buttons nested inside panels would be missed, so that needs checking against the designer. The test should open the screen through the menu and click velrevexSimpleButton1 and Olustur. Both clicks only work if the buttons really are shown.